After a points payment, the member's stored-value balance is sometimes updated from the wrong card's figures. When the reply lists several cards, the balance should come from the member's default card. If that card is not in the reply, the balance should stay as it is.

Once a points reply is deserialized into hyPay_Jf_Result, the code sets jf_qm from it. It then picks an entry from BatchConsume with FirstOrDefault, and the chosen entry probably drives the stored-value refresh further down. The predicate looks up a Member_More with a matching id_hy and isdefault == "1", then branches on xfhyk_havedefault. Its three branches cover every case: found with the flag not "1", not found, and found with the flag "1". So the predicate is always true, and the first entry wins whichever card it belongs to. The comment above it already claims more precise behaviour than the code has.

I reduce the predicate to "a default Member_More exists for this entry's id_hy". Checking xfhyk_havedefault never filtered anything, so I drop it rather than try to rework it. If no entry belongs to the default card, result2 is null and the balance is left alone. If two entries matched, the first one would win. I also reword the comment to match.

A test should put a non-default card first and the default card second in BatchConsume, and check that the balance comes from the second. A second test should use a reply with no default card and check that the stored-value balance is unchanged while jf_qm still updates.